Azure table names are hard-coded as string literals scattered across the storage services: "Roles", "User", "WorkerStorage", "JobStatus", "workitems", and others. Nothing else can reference them, and they can quietly drift apart. Each table name should be defined in one shared place that every service uses.

Today the roles service builds its `AzureStorageTableHelper<RoleEntity>` with the literal "Roles". The user, worker-storage, account-limits, credit-balance, job/work-item status, job/work-item properties, work-to-schedule, work-item and result services each embed their own literal the same way. Nothing outside these constructors can refer to the names without copying strings, and a typo in one place would silently target a different table. I'll point each constructor at a shared constant in the `MELVENIX.One.Compute.StorageLibrary.Table` namespace and add that using where it's missing. Here that means `TableConstants.RolesTable`.

I prefer constants over passing names in through constructors because the tables really are fixed per account, as the existing comments say. Changing signatures would ripple to every caller. The constant values must match the current literals exactly, casing included ("worktoschedule", "workitems"). Otherwise existing data would be orphaned. This matters most for the status tables, whose constants are named `JobStatusInfoTable` and `TaskStatusInfoTable` but must still resolve to "JobStatus" and "WorkItemStatus". A test should assert each constant's value against the old string.